The view models expose a misspelled public property, `ErrorOccured`, on the product tile and on the product details view. Tests and bindings have to repeat the typo. The property should be spelled correctly everywhere it is declared and read, with no change in behaviour. This matters because the name is part of the public surface that UI bindings and the UI tests depend on, and a misspelled name tends to spread.

The product list tile view model has a boolean `ErrorOccured` backed by `_errorOccured`. It is set to false when the normal description is restored and set to `showError` when an exception message is shown. The product details view model exposes the same misspelled property name, although its backing field is already called `_errorOccurred`. The UI tests in this file read `tile.ErrorOccured` four times. They use it to wait for a failed install or a connection loss, and then to assert that the error flag is set. I am renaming the property, and the tile's backing field, to `ErrorOccurred` and updating every reference. Keeping the old name as an alias is the other option, but it would leave the typo in the API for no real benefit. While renaming I also clear up the unclear `beta` local in the details view model by calling it `betaUpdatesDisabled`, which says what the negated flag means.

The property names are plain identifiers, but XAML bindings use string paths and will not break at compile time. Those bindings still need a look so they don't silently bind to nothing. The notification title constant gets the corrected identifier too, but its text "Error occured" stays as it is, because the user-visible text is out of scope here. The existing tests still pin down the behaviour. A failed download must end with `ErrorOccurred` true and the command status back at Install, and a connection loss must end with `ErrorOccurred` true.